When a UI fails to open, because its load returns nothing or the loaded object has no UIBase, the UI manager just gives up silently. The UI stays marked as loading and the open request is never settled. The UI should also be able to arrive already instantiated by the loader.

Right now EndLoad takes a prefab and instantiates it under manager._rootCanvas itself. Its three failure paths return early: a null prefab, a null instantiated object, and an object with no UIBase (which it destroys first). None of them removes UIName from manager._loadingUI or touches OpenYield.notLoad. A failed open therefore probably leaves the name stuck in the loading set, which likely blocks a later retry of the same UI. The waiting yield also never gets its state settled. I will clear both on every failure path.

The instantiation is moving to the loading side, so EndLoad now receives an instance. I reparent it with SetParent(..., false) so local layout is kept, the way instantiating under a parent would. I also search for UIBase including inactive children, because an inactive root should not count as having no UIBase. The callers that invoke EndLoad must now pass an instance, so they still need a look. Tests should cover a null result and a result without UIBase, and check that the name leaves _loadingUI and that notLoad ends up false.